Several doc comments on the static configuration fields in ConfigClass describe the wrong settings. isdbbackup, PFilePath, BackupZbj, IPMask and dbtype each carry a summary that does not match what the key holds. Anyone editing BackConfig.ini or reading the switching code is misled about what to put in these keys. The summaries should say what each value really means. Stale notes that point to the wrong place should also be corrected.

Each of these fields is filled in GetConfig from BackConfig.ini beside the executable, but the summaries above them look copied from neighbouring fields. PFilePath is described as the ini file path, which is also why GetConfig carries an awkward note that PFilePath is not used for the ini path. The value actually appears to be the list of monitored programs, separated by |, where entries without .exe are Windows services. BackupZbj is described as a reconnect interval but seems to be the machine's role, 1 for primary and 2 for standby. IPMask is labelled "backup ip" but is the subnet mask for the public IP3. isdbbackup toggles database switching. The dbtype note lists SqlServer and Oracle, while the handling seems to check for mysql and treat everything else as SqlServer. I will check every consumer again before committing to this wording.

I am only correcting comments, not renaming fields. Renaming would touch every caller and the ini keys that users already edit. Once PFilePath is described correctly, the disclaimer in GetConfig is no longer needed, so I am trimming it to just name the ini location. In the other file, a comment refers to "the call at 120". A line number goes stale as soon as code moves, so I am changing it to a relative reference. No behaviour changes, so there is nothing new for a test to cover.